The PDF/XML pairing for a folder breaks when file paths use forward slashes, as they do on Linux or in paths built with '/'. Only backslashes are treated as separators, so the folder number is not found, or the pairing throws and stops for the whole folder. Pairing should work with either separator.

Right now, for every PDF in archivosFiltradopdf and every XML in archivosFiltradoxml, numeroActualizado comes from splitting the full path on '\\' only and taking the third part from the end. With a path like /tmp/.../123/sub/file.pdf there is no backslash, so the split gives a single element. Length − 3 is then negative and the index throws. As the comment says, that ends the pairing for the whole folder. A mixed path could also pick the wrong part. Path.GetFileName already copes with '/', so only these manual splits need fixing.

The smallest fix is to split on both '\\' and '/' and leave the index arithmetic alone. That keeps Windows behaviour the same and lets the tests run on Linux. Switching to Path.GetDirectoryName chains would change more code for no gain. Paths with fewer than three parts still throw, and I am leaving that as it is. The same single-separator split appears in the file that validates and copies reported documents, and it should get the same change. A test should build a folder with '/' paths, with the number two levels above the file, and check that the PDF and XML pair under the expected numeroActualizado_numerofactura key.